The landing page no longer compiles against the rest of the app. It still reads the login token, host and local database under old names, and it imports namespaces the app no longer uses. A landing page built without a URL also never registers itself as the app's current landing page and never sets up its layout, so login and the sign list have nothing to update. The page should work off the app's current login state and offline store. Other parts of the app should be able to make it refill the signature list, show the list, or open a given link.

Right now the logged-out check in the landing page's set-up compares App.token and App.HostID. Logout looks up the identity through App.Database. The file also imports SignPad.ApiHandler, SignPad.Views.RegisterLogin, SignPad.Views.DetailView and two Syncfusion PDF namespaces. App now keeps these values as LoginToken, LoggedInHost and OfflineDb, and the login view model writes exactly those fields. So I switch the page to those names. The page hides the account-only UI and shows loginstack when either the token or the host is null or empty. I keep that rule but read it from the new fields. I drop the imports this page no longer needs, and StartSignPage drops the same namespaces from its own imports.

The parameterless constructor only calls InitializeComponent. Nothing then sets App.CurrentLandingPage, and the page never runs InitLandingpage. App now exposes a public getter for CurrentLandingPage, and after a login the view model calls App.OpenLandingPage and App.UpdateSignListLayout, which probably go through that reference. So the parameterless constructor should register the page and run InitLandingpage(null), giving the list view. The constructor that takes an optional url stays as it is.

Callers also need entry points that don't touch the page's internals. To refill the list, I clear resultSignatureDocuments first, then add one SignatureDocument per name that App.fm.Free_SignatureList returns for LoggedInHost and LoginToken, then update the layout. Clearing first means a reload doesn't pile up duplicates. To switch views, I pass App.NorsadexMessage?.Link when a URL is wanted and null otherwise. If no message is set, the page just falls back to the list. To navigate, I store a new NorsadexMessage for the url and then take the URL path. I still need to confirm that NorsadexMessage has a constructor taking a string.

Tests should cover four things. A page built without arguments becomes App.CurrentLandingPage. The login stack shows when either the token or the host is empty. A reload replaces the list's contents rather than adding to them. Navigating to a url stores that link and passes it to the set-up.